The code that turns a numeric sysId into a shop platform uses bare numbers (0, 1, 2, 3, 6), so a reader cannot tell which platform each one means. These checks should be written in terms of the platform enum so their meaning is clear and behaviour stays the same.

Right now the image lookup returns a 1×1 blank bitmap when sysId equals the literal 0. The node mapping switches on the literals 1, 2, 3 and 6 and assigns SysInfoEnum.淘宝, 拍拍, 有啊 and 品聚. Any other value leaves SysInfo at its default. The numbers only make sense if you already know the platform codes. I keep sysId as an int and write each constant as an enum member cast to int. Those casts are compile-time constants, so they work as case labels, and the switch and the fall-through for unknown ids stay as they are. Casting sysId to the enum and switching on that would be a bigger change than I need.

The case labels use the members Taobao, Ralsavel, Youa and Pinju, and the zero check uses 无. I still need to confirm in the enum that these have the values 0, 1, 2, 3 and 6 and match the Chinese-named members assigned beside them. The name Ralsavel in particular is unclear, so its value needs checking. A test should pin down three things: 1, 2, 3 and 6 map to the same platforms as before, an unlisted id leaves SysInfo at its default, and 0 still gives the blank bitmap.